Slash commands that take a multi-word argument lose most of it. For example, "/echo two words" reaches the bot with only "words". The bot should receive everything after the command name, so that "/a b c" passes "b c" and "/echo two words" replies "You said: two words".

Right now the code splits messageText on whitespace with Split(). It takes the first element, minus the slash, as the command name. For the argument it passes result.LastOrDefault() when there is more than one piece, and an empty string otherwise. Any middle words are dropped. The comment above the call even documents this, saying "/a b c" sends argument "c". That behaviour is the bug, so the comment has to be rewritten as well.

I could search for the first space and take the substring after it. That would keep the original spacing, but it would mean handling the no-space case separately. Instead I'll join everything after the first element with single spaces, using string.Join(" ", result.Skip(1)). A lone command still gives an empty string, as it does now. One side effect: Split() with no arguments splits on every whitespace character, and empty entries are probably kept, so runs of spaces are preserved while tabs or newlines inside the argument become single spaces. That seems acceptable. The UI test should send "/echo two words" and expect "You said: two words".